A few identifiers in the networking and constants code have confusing names. The app and video download-counter path constants contain a stray double underscore before RELATIVE_PATH. Some local variables and a parameter are also named misleadingly, such as a "random" download URI that is not random and a file-info parameter called fileSize. The names should say what the values are, and nothing should behave differently.

In Globals, INCREMENT_APP_DOWNLOAD__RELATIVE_PATH and INCREMENT_VIDEO_DOWNLOAD__RELATIVE_PATH have a doubled underscore. Their ABSOLUTE_PATH siblings use a single one. The relative constants are only used to build the absolute ones through Flurl.Url.Combine with API_SERVER_URI. I rename both to the single-underscore form and update those two Combine calls. The string values "/apps/download" and "/videos/download" stay the same. These are public static fields, so I still need to search the project for any other code using the old names. A missed reference would fail the build rather than fail silently.

While I'm in this code, I also fix the other misleading names. In the download setup, randomFileDownloadUri becomes fileDownloadUri, because it is just the ApkUri or FileUri. The uri2 variable becomes authenticatedUri, since it holds the result of GetAuthenticationUrl. The GetSegments parameter fileSize becomes remoteFileInfo, because it is a RemoteFileInfo, and its doc comment param tag is updated to match. Renaming an interface parameter can break callers that use named arguments and can trigger warnings in implementers, so I should check those. The only thing a test needs to pin down is that both absolute paths still resolve to the same URLs.